Clicking "Restart coroutines" from the settings window while a world is open treats the world as if it were just entered. The economy then resets and starts over. Restarting the engine should only restart its coroutines. The open world's economy should carry on as it was.

Right now Restart just calls Stop and then Start. Stop kills the coroutines, clears _handles and sets _running to false. It also deliberately resets _wasInGame and _wasAttacking. Its comment says this makes the next observation look like a fresh entry, so OnGameBegin runs: it resets the economy and reloads persisted figures if enabled. That behaviour suits a plain Stop followed later by a Start. For a restart it throws away the live economy. I keep Stop as it is, because a real stop should still lead to a fresh begin. Restart saves both flags before calling Stop and puts them back before Start, so the next observation sees no change of state. I also reword Stop's comment so it talks about a later Start and notes that Restart keeps both flags.

The test should pin two things. The stop and start log lines with the coroutine count still appear. The message "Economy initialised for a new game." appears only once across a run that includes a restart.